The reverseValueMappings helper in the property validator base clutters its loops with explicit casts of entrySet() results to java.util.Set. Those casts add nothing and make the code harder to read. I want the loops written plainly, with the mapping reversal working exactly as it does now.

Today reverseValueMappings walks valueToCanMappings. For each entry it takes the Integer key and the HashMap value and builds reversedMap by walking that inner map. Both iterators come from entrySet() wrapped in a cast to global::java.util.Set. entrySet() on a Map already yields a Set, so the casts do not change which iterator is obtained. They are only noise. I am dropping them and calling iterator() directly. The per-element casts to Map.Entry, Integer and HashMap stay, because next(), getKey() and getValue() hand back plain objects and the code needs the concrete types.

The same kind of cleanup is going on elsewhere: redundant (object) casts on put and Trace calls in the validators, and interface casts in DHPropertyContext. Those sites should be consistent with this one. Behaviour must not shift. A test should confirm that a validator built like WMQWildcardFormatPropertyValidator still resolves TOPIC_ONLY and CHAR_ONLY in both directions.